Several menu tests drive later steps by calling SendMessage directly on the menu manager's game object (for SwitchStatus and PopUpAnswer). Meanwhile their opening steps go through the scene's button presses, the way the example's scene taps them. That mix means part of each test skips the path a real tap takes, so a broken button wiring could still pass. Every step in these tests should go through the scene's press path. The tests should then check the menu exactly as a user reaches it, from the first tap to the last.

Right now the Open helper is static. It builds a MenuScene in a local variable, calls Start, and feeds each command string through scene.Press before handing back the MyMenuManager. Once Open returns, the scene is gone from the test's reach. So the tests for panel switching, buying a car, declining or acknowledging a pop-up, and buying a map fall back to menu.gameObject.SendMessage with a method name and an integer for their follow-up steps.

The trouble is that SendMessage bypasses whatever Press does to turn a command like "SwitchStatus 5" into a call. The file's comment says these tests exercise the menu "as the example taps it". The follow-up steps break that promise. If the scene's mapping of a press to SwitchStatus or PopUpAnswer were wrong, the first step of a test would catch it, but later steps would quietly route around it. The tests also read inconsistently, with two ways of tapping in one method.

The least invasive fix is to keep the scene around after Open. I'll add a private MenuScene field, have Open assign it instead of a local, and drop static from Open so it can write the field. xUnit builds a fresh MenuTests instance per test, so the field is effectively per-test state with no leakage between tests. The constructor already clears PlayerPrefs per instance, which fits the same pattern. I considered having Open return the scene, or a tuple of scene and menu, but that would touch every caller for no gain. Most tests only need the menu, and the field keeps their existing lines intact.

Then each follow-up SendMessage becomes a scene.Press call with the same command text the opening steps use. For example, "SwitchStatus 5", "SwitchStatus 6", "SwitchStatus 3", "SwitchStatus 1", "PopUpAnswer 1" and "PopUpAnswer 0". The integer arguments map directly into the string form. Press presumably parses the trailing number the same way for any command it already accepts through Open. Since Open passes "SwitchStatus 2" and "BuyMap 2" through Press, I expect numeric arguments work, but PopUpAnswer is only reached via SendMessage in these tests today. I need to confirm Press handles that command name too, not just commands it has seen in the opening steps.

One edge case is calling scene before any Open. Every test that now uses scene calls Open first, so the field is always set by then. Another is ordering: Press must act synchronously, as SendMessage did, so the assertions right after it still see the updated panel and PlayerPrefs state. That needs a quick check of MenuScene's Press, but Open's existing assertions-after-press pattern suggests it does.

No assertions change. The tests should keep pinning down the same outcomes. The panel toggles should land on the right panels after each switch. Accepting the car purchase should set Car1, Car1pow at 110 and leave 3000 money. Declining or Ok-ing should close the pop-up with money unchanged. Buying the map should set Map2, leave 5000 money and unlock its lock image. The only difference is that every step now reaches those outcomes through the tap path.